The bloom effect works out its downsampled render-target size with casts and brackets that add nothing. This makes a simple division look as if it does something subtle. I want that size calculation tidied so it reads plainly, and the render-target sizes must stay exactly as they are now.

The code computes rtW and rtH by dividing tempTexture.width and height by divider. It wraps the whole quotient in a (float) cast and extra parentheses before Mathf.RoundToInt. The cast comes after the division, so it cannot change how the division is done. If divider is an integer, the quotient is truncated first either way, and RoundToInt gets the same value through implicit conversion. If divider is a float, the cast is a no-op. So I can drop the cast and the extra brackets and keep identical output.

A tempting alternative is to cast the width to float before dividing. That would switch from truncation to rounding when divider is an integer, and it would change texture sizes for dimensions that don't divide evenly. I'm not doing that. This is purely readability. It belongs with the same cleanup pass elsewhere, such as renaming vague locals and removing redundant casts in LevelManager. A check should confirm the sizes are unchanged: 1920x1080 with a divider of 6 still gives 320x180. A non-divisible width should give the same size as before.